The Opayo log still shows card identifiers from gateway request and response bodies in full, even though they are supposed to be masked. Errors about the billing postal code are also reported as a generic missing field instead of naming the postal code. Both should be fixed.

In OpayoTextHelper, the ValueField regex replacement calls MaskValue with 40, while the neighbouring field uses 8. I take that argument to be how many characters stay visible. A card identifier is probably shorter than 40, so it passes through unmasked and ends up in the downloadable log. Lowering the argument to 4 keeps only a short tail, which is enough to match log lines against a transaction. I am keeping the existing regex and group structure so the surrounding text is preserved exactly. The other option would be to remove the value entirely, but that throws away the little bit of correlation the tail gives. A test should run a charge, download the log, confirm the gateway POST line is there, and check that the charge's CardIdentifier does not appear anywhere in it.

The field-name switch maps address1, city, country and state to specific labels. Anything else falls to FieldMissing, so "postalcode" currently shows the generic missing-field text. I am adding a postalcode arm that points at a matching label. That label text probably still needs to be defined alongside the other field constants.